On the bordereau form, the delete buttons for bordereaux, teams and extra personnel no longer enable and disable with their lists, because Actualiser detaches them from their navigators. A button can stay enabled on an empty list, and after deleting the last team it does not grey out. Each button should be enabled exactly while its list has a row to delete.

Actualiser unhooks BindingNavigatorDeleteItem, ToolStripButton11 and bnPersonnelSupp from their BindingNavigators, probably so the form can ask for confirmation before deleting. The side effect is that the navigator no longer toggles Enabled on them. After a team is confirmed and removed, ToolStripButton11 stays as it was even though docker_BordereauEquipe has no rows left for that bordereau. I mean to restore the rule myself with one ListChanged handler on DockerBordereauBindingSource, DockerBordereauEquipeBindingSource and DockerBordereauDetailBindingSource. It sets each button from whether its source's Count is greater than zero. Recomputing all three on every event is cheap, and it is simpler than working out which source fired.

ListChanged also fires on reset, so reloading the lists should set the buttons correctly. Whether the handler runs once before the first data load still needs a check. Other code, such as BindingNavigatorAddNewItem_Click, also toggles Enabled, and that still needs a look for clashes. The test should assert that ToolStripButton11 is enabled while a team exists and disabled after the last one is deleted.